Oats have the wrong target moisture in the built-in crop table. The value is 4.0 when it should be 14.0. That value feeds every moisture and shrink calculation for oats, so results for that crop come out far off. The fix should be a corrected entry with a regression test.

The crop list in the namespace TorraNor.FODDs.vyg2FOD is built by hand from Crop constructor calls. Each call takes an ID, name, group, oil flag, target moisture and a 60.0/56.0-style test weight. Oats, at ID 3, is listed with 4.0. Its cereal neighbours Wheat, Rye-Winter and Barley-Winter sit between 13.5 and 14.5. So 4.0 is almost certainly a typo where a leading "1" was dropped from 14.0. The column alignment backs this up, since the entry has an extra space where the second digit should be. The right fix is to correct the literal in place. I won't add range validation to the Crop constructor or move the data elsewhere, because that is more than this typo needs. The test weight of 32.0 stays as it is.

For the test, the existing Globals crop-table test already checks IDs 0–49 and the bounds at index 50. I'll add an assertion there that Crops[3].TargetMC equals 14.0, so this value can't drift back unnoticed. Any derived values or saved data that relied on the old 4.0 probably still need a look.